Clean up a few places in the forensic search agent where a value goes into a throwaway local variable and is used only once, on the very next line. This happens with the search script assigned to a camera and with the Guid returned from a name hash. These temporaries add noise without adding clarity. The cleanup must not change any behaviour.

While starting a search for each camera, the code builds the fixed REScript string into a local named REScript and then copies it straight into cam.Value.REScript. The helper that hashes a name into an id does something similar: it computes the hash, wraps it in a new Guid stored in res, and returns res. In both places the local is never read again, and its name adds nothing the surrounding code doesn't already say. So I'll assign the literal directly to cam.Value.REScript and return the new Guid directly. The string content stays byte-for-byte identical. The hashing still goes through Encoding.Default.GetBytes and provider.ComputeHash, and the finally block still runs after the return value is computed. Ids and scripts therefore stay the same, and so do the logging before the assignment and the busy handling after it.

I considered lifting the script into a named constant, but it is used once and is tied to this search, so an inline literal is enough. The same tidy-up applies in FilterWindowPosition, where single-use locals around Deserialize and File.WriteAllText go the same way. No test changes are needed. Existing tests that check the camera's REScript and the Guid derived from a given name should keep passing unchanged.